The race tests cover the race flow and UI, but nothing pins down how the car actually behaves under control or what the end-of-race panel pays out. Speed, braking, coasting and side movement could drift past their limits, and obstacle slowing or steering could break, without any test failing. Rewards could also go wrong: medal payouts, the best-time record, or quick races that should pay nothing. I want tests for all of this. Separately, every race and garage test prints the whole play log when it finishes, which buries real failures in noise. That printing should stop.

The race test class and the garage test class both inherit from `Dump`, a small `IDisposable` in the shared `Play` helper file. Its `Dispose` writes every entry of `Play.Log` to the console with a "LOG " prefix, and xUnit disposes the class after each test, so every race and garage test floods the output. It was a debugging aid. I'll delete `Dump` outright rather than keep it around unused, and drop it as the base of `RaceTests` and `GarageTests`. Any other test class deriving from it would then fail to compile, so I still need to search for remaining users before removing it.

For car control, `QuickRace` loads the Dock track with the quick-race car. Before player control is attached, `GetRealTopSpeed` should equal 8 × 0.25. After `Track.AddPlayerControl` it should become 8 × 0.22 + 1, so control itself changes the figure and both values are worth asserting. I then call `Control` directly instead of simulating input, which keeps the numbers exact. Three hundred `Accelerate` calls must settle exactly at top speed and never overshoot. One `Brake` should take off 1% of top speed. One `Rest` should then remove one acceleration step. `MoveRight` and `MoveLeft` should set lateral speed to plus and minus handling / 10, and `LateralRest` should zero it. The floor case matters as well: after `CompleteStop`, a `Brake` must leave speed at exactly 0, not negative.

Obstacle avoidance is harder to test, because it depends on real colliders. I'll add a small `Box` helper that creates a GameObject with a sized `BoxCollider`, so each test can place walls without a prefab. A wide wall centred 18 units ahead should cap the accelerated speed at top − (32 − 12) / 30 × top. The numbers probably reflect the avoidance range and the distance to the wall's near face. I'll confirm them against `CarControl` and not trust my reading of them. For a moving obstacle, I deactivate the wall, spawn a Boxer prefab 28 units ahead and give it its own `CarControl`. I accelerate it, then call `CompleteStop` on the player before accelerating again. The cap should then scale with the speed difference: top − (32 − 18) / 30 × (top − ahead speed). This checks that the code uses the other car's speed and not a fixed penalty.

For sideways cases, I move that car to the right and add a tall wall on the left. I then run both side avoidance passes. Moving right should be cut to handling − (26 − 2) / 25 × handling, and moving left should give exactly 0. The names `FrontObastacleAvoidance` and the others are spelled as they exist in the code, and the tests must call them that way. I'll compare with a precision of 3 places here, since collider distances bring in float noise.

The end panel test starts on Bridge with a saved Boxer and a best time of 00:11.0 already stored. I call `RaceEndPanel.Show` with 00:12.5 and wait long enough for the payout animation. Money should come to 500 + 500 + 1000 + 1500. That is probably a base reward plus one payment per medal reached, so each medal is paid and none is skipped. The gold checkbox should be on. The stored best time must stay 00:11.0, because the slower run must not overwrite it.

The same call after `QuickRace` must pay nothing, must leave `PLAYER_NUM_RACES` at 0, and must leave the Video button disabled. That covers the rule that quick races are excluded from progress and rewards.